Resizing the progress bar leaves it out of sync. The background ignores its configured size offset, the auto-sized bar is computed from the background's old size, and the fill does not redraw for the current percent until the value changes again. Separately, a non-reversed bar keeps a stale opposite offset. After a resize, the bar should look correct straight away.

OnSizeChanged computes the auto bar size first, inside the IsAutoSetBarSize branch, when mBarImage and mBgImage are non-null. Only after that does it set mBgImage.Size to plain Size and mFrameImage.Size to Size plus mFrameSizeOffset. So the auto size probably comes from the previous background size, and mBgSizeOffset is never applied. I'll size the background with mBgSizeOffset and the frame first, then do the bar. Both images were already assigned without a null check, so moving those lines up doesn't change that behaviour. Once mBarImage.Size is reset, the filled width is stale. I'll save mPercent, set it to -1.0f, and assign Percent again. This forces a recompute, since the setter probably skips updates when the value is unchanged.

In the Percent setter, both the horizontal and vertical branches set AnimOppositePos only when mIsReverse is true. A non-reversed bar keeps whatever offset it had before, for example after mIsReverse is switched off. I'll assign temp in both cases. I still need to check that temp holds the correct default offset for non-reversed bars. Tests should cover: a resize with a non-zero mBgSizeOffset, the fill width after a resize at a fixed percent, and toggling mIsReverse.